Rendering on the Skia graphics surface has several faults. When a clip rectangle starts at a negative X or Y, the captured bitmap comes out narrower or shorter than the part of the rectangle that is actually visible. Choosing nearest-neighbor interpolation does not produce true nearest-neighbor sampling. Text drawn while a scale is in effect uses a font size that ignores that scale, so glyphs come out the wrong size. Captured regions, pixel-exact resampling and scaled text should all behave as documented. Several members also have meaningless single-letter names that should read clearly.

I'll start with the clipping code, because the same pattern appears three times: twice where a bitmap is produced from the surface, and once where a rectangle is cut against the surface's width and height. Each time the right and bottom extents are first limited with Math.Min against rectangle.Right and rectangle.Bottom. For a non-negative X the width is then reduced by X and the read origin moves to X, which is correct. For a negative X the code adds X to the width a second time. With a negative X, Right is already X plus Width, which is exactly the visible span from zero. Adding X again counts the offset twice. A rectangle at (-10, -10) of size 50×50 should give 40×40, but it gives 30×30. The Y axis has the same fault.

The fix is to drop the negative branch completely and keep only the branch for X or Y of zero or more. I considered clamping X to zero first and then running a single subtraction. That would work, but dropping the branch is the smaller change, and the origin variables already start at zero. The existing check that throws Strings.ZeroImageSize when a width or height is zero or less still catches rectangles that lie entirely off the surface. That matters more now, because a fully negative rectangle gives a zero or negative Right, and the Math.Min keeps that value.

Next is interpolation. The setter maps InterpolationMode.NearestNeighbor to ResizeQuality.Low. Low still filters, so the output is not pixel-exact. I'll map it to ResizeQuality.None, and update the getter to match, so that None reads back as NearestNeighbor and the round trip stays stable. Any other code that sets resizeQuality directly to Low would now fall through to whatever the getter's remaining cases return. I still need to check that case before relying on it.

In the glyph-run drawing path, the SKFont size is built from format.FontSize times layout.FontScaleFactor, and it is converted from points when FontSizeInGraphicUnits is false. The local `scale` used by the surrounding drawing code never reaches the font size. As a result, text drawn under that scale has glyphs that don't match their layout positions. Multiplying the size by `scale` fixes this. The conversion by layout.Resolution / 72 still applies after that, and I believe the order doesn't matter because it is all multiplication.

The rest is renaming so the code reads clearly. The property on GcBitmap that carries the license handle becomes License. The gradient brush flag that selects the two-circle path becomes HasCircles. The helper calls in SetLicenseKey, ApplyLicenseKey and IsLicensed get descriptive names, and their behaviour stays as it is. LicenseManager.b keeps its name for now. Those renames live in other types, so GcBitmap, the radial gradient brush and the license helpers must change in the same step, or this file won't compile. I should also search for other users of `t` and `a` on those types.

For tests, I want a capture with a clip rectangle at a negative origin to return exactly the visible width and height, and to read pixels from the surface origin. I want a rectangle with a non-negative origin to behave as it does now, and a fully off-surface rectangle to still throw ZeroImageSize. The negative-origin case should be covered for both bitmap-producing methods and for the region method. For interpolation, setting NearestNeighbor should read back NearestNeighbor, and upscaling a two-pixel checker should give hard edges. For text, drawing the same string with a scale of 2 should give glyph bounds about twice the size of the unscaled run.